The same internal lifecycle hooks on IFC entity classes go by different names from one class to the next. Filling attributes from a parsed list, clearing an instance, getting, setting and checking inverse attributes, listing attribute type names and classes, and holding the raw attribute list are all named differently in different entities. IfcRelAssignsToProcess, in both its Ifc2x3 and Ifc4 forms, uses its own set of names. Every entity should expose these hooks under one shared set of names, so the reader, the writer and maintainers can rely on them. Behaviour must not change.

Today both Instance classes of IfcRelAssignsToProcess override their base hooks under names that match no other entity: instancePut, instancePutCleanup, instancePutInverse, instanceInverseGet, instanceInverseGetSetContains, instanceGetField, instanceGetFieldTypes, instanceGet and instanceSet. Other entity classes fill the same roles under their own names. The valve type uses setAttributes0, nullifyAttributes and getAttributeNames. The material thermal record uses initialize, destruct, getAttributeTypeNames and getAttributeClasses. Because every one of these is declared sealed override, each name has to match a declaration in the shared base. Taking one vocabulary for the whole hierarchy means renaming the base declarations and every entity at the same time, this one included.

The target names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList, and I use them in both the Ifc2x3 and the Ifc4 classes here. The bodies stay as they are. setParameterList still casts elements 0 through 7 by position and ends with handleInverseAttributeMapping. reset still nulls the listeners, the raw list and every attribute. The inverse hooks still throw a RuntimeException whose message starts with "Unknown inverse attribute: ", and hasInverse still returns false. The type-name arrays stay as they are. Ifc2x3 lists IfcProcess in position seven and Ifc4 lists IfcProcessSelect there.

I could instead keep the old names and add thin forwarding methods under the new ones. That would double the internal surface. It would also leave two names for every hook, and that duplication is the very confusion I want to remove. A straight rename is simpler, and since the methods are internal, callers outside the assembly are not affected. I am also leaving the private field instancePutFields as it is. It is private and nothing outside the class sees it, so renaming it only adds churn.

The doc comments need the same care as the signatures. Several of them name their sibling hooks to warn that the order is shared. The field-order note mentions instancePut, instanceGetField and instanceGetFieldTypes. The alignment note on the class-array method mentions instanceGetField. The listener note says direct assignment in instancePut fires nothing. The raw-list note mentions instanceSet and instanceGet, and the inverse-setter note tells callers to ask instanceInverseGetSetContains first. If any of these keeps an old name, it points a reader at a method that no longer exists. The warning in them still holds: getAttributeTypes mixes interfaces with concrete Instance classes (IfcOwnerHistory and IfcMeasureWithUnit), so that list must stay aligned with getParameterTypes.

Beyond this file, the abstract declarations in the base class have to carry the new names. Every caller also has to switch, probably the file reader, the writer, the cloning code and anything that probes inverses by name. I still need to search the whole project, including any reflection or string-based lookups of these method names, because the compiler cannot catch those. The remaining entity classes must be converted in the same change, or the sealed overrides will stop compiling.

Tests should pin behaviour rather than names. Reading an IFCRELASSIGNSTOPROCESS line should fill the same eight attributes in file order for both schema editions, and getStepLine should write it back unchanged. reset should leave every attribute null. hasInverse should return false for any name, and setInverseValue and getInverseValue should throw with the "Unknown inverse attribute: " message. getParameterTypes and getAttributeTypes should both have eight entries, the same length. A build of the whole solution should also confirm that no old override name is left behind.